Several report tests each exercise two to four unrelated report screens in one method. Stock status, minimum stock, stock count and stock list share one test, cari status and cari summary share another, and cash box status and movements share a third. When an early assertion fails, the reports after it are never checked, and the failure message does not say which report broke. Each report screen should have its own test, named for the behaviour it proves, so a failure points at one report and the other reports still run.

Right now StokDurumMinimumSayimVeListeRaporlari logs in once, keeps the main form in a local called main, and clicks ToolStripMenuItem3 through ToolStripMenuItem6 one after another. It asserts on rpstokdurum, rpminumumstokseviye, rpstoksayim and rpstokliste in turn. CariDurumAndOzetGiveTheCarisTotals does the same with ToolStripMenuItem9 and ToolStripMenuItem10. KasaDurumAndHareketRaporlari does it with ToolStripMenuItem13 and kasahareket. These tests also reuse one text variable across sections: it is declared in an earlier part of each method and reassigned later with `text = Rapor(...)`.

The trouble is that xUnit stops a method at its first failing Assert. A broken stock status report therefore hides whatever state the minimum, count and list reports are in. The test name also gives no hint which screen failed. Each section already runs on its own: it clicks its own menu item, takes its own form from Forms, fills its own fields and ends with the new-button reset check. Nothing flows from one section to the next except the shared main and text.

My plan is to split each method at those section boundaries into separate Fact methods. Each new test starts with Login() and clicks its menu item on the result directly, for example `Login().ToolStripMenuItem4.PerformClick()`, because nothing else uses the main form. I considered a shared fixture or a Theory over menu items, but each report checks different grids, columns and button names (Button1, Button2, btnrapor, btntasarla, Button3), so a data-driven shape would just hide that variety. Plain separate facts keep each test readable.

The follow-on edits are mechanical. Where a later section used `text = ...` against an earlier declaration, it now has to declare `Dim text` itself, in the stock list, cari summary and cash movement tests. The first section of each split keeps its own declarations. I'll name each test after what it proves, such as MinimumStokRaporuShowsHowFarBelowTheMinimumAnItemIs and KasaHareketRaporuListsTheCashBoxsMovementsWithTheirSums. I'll also tidy the blank lines around the neighbouring methods.

The main risk is hidden ordering dependence. The old combined test always ran stock status before minimum stock, so a later section might have relied on state left by an earlier one, such as a depot selection or seeded data. Login() probably builds fresh state or reuses a seeded database through Seed(), but I still need to confirm that each split test passes in isolation and in any order. The cash movement test calls Seed()("kasa") itself, which suggests seeding is idempotent, but I'll check that too. The Forms default instances are shared across tests, so leftover field values from another test could leak in. The reset assertions at the end of each section help with that, but it is worth watching.

No production code changes, and every assertion keeps its exact content: "Table (1 satır)", "RPS1", "15,00", "Kasa: Rapor Kasası", the makbuzno order {"300002", "300001"}, and the reset text "  .  .". The new tests should pin down the same behaviour as before, one report per method. If the split turns up an order dependence, that is a real bug to fix separately, not something to paper over by merging the tests back.